Clicking "request dump" or "check dump" again while a dump read or comparison is still running starts a new operation. It opens new files under the running one, which corrupts the read dump or breaks the comparison. A second request during a running operation should be refused with a "busy" message, and the running operation should finish with its own files intact.

Both handlers take `_dumpLock`, ask for a file through a save or open dialog, and then set up streams for `_readBw` or `_compareBw`. The lock only serialises the handlers with each other. It does nothing about a background worker that is still running on streams set up earlier. A second click therefore opens a fresh file and probably replaces the paths or streams the running worker depends on. The right response is to refuse the request, not to queue or cancel: the user asked for something while the tool is busy, and the running job must keep its files. So inside the lock, before any dialog opens, I check `_readBw.IsBusy || _compareBw.IsBusy`, show "Процесс занят!" and return. Checking before the dialog means the user never picks a file that will not be used. The cross-check also stops a read from starting during a comparison, and the reverse.

Tests need to make a read long enough to overlap by generating many blocks. Then clicking `requestDumpBtn` twice with different file answers should show the busy message, leave the second file absent, and give the first file a size of block count × 256. For comparison, two large files that differ only in the last byte, clicked twice, should show the busy message and still end with the mismatch error.